When a food job is updated with related data, a newly added client or instruction note that does not already carry the job is not stored against that job. After the update, reading the job back should show the new client and the new note alongside the existing one.

In the service's update path, the method that updates a job together with its related data builds each JobClient entity through TranslateJobClientServiceObjectToBusinessEntity. It marks notes with NoteID below 1 as "Insert". Neither step attaches the entity to the job being updated. So a JobClientSO or NoteSO created fresh by the caller, with no JobID or BelongsTo of its own, probably ends up orphaned or lost. The fix is to stamp jobClient.JobID from jobOPSO.JobID and, for notes being inserted, set BelongsTo to "Job.{JobID}". I won't rely on callers to fill these in, because the service already knows the job.

Existing notes keep their current handling. The test extends the food job round-trip. It replaces JobClients with a client whose ClientID is 7 and InstructionNotes with a single note "frozen", then calls UpdateJobFoodlIncludedRelatedData. It reads the job back and asserts there is a single client with ClientID 7, and that the notes are "chilled" then "frozen" in that order.